The code that places each tile on the canvas multiplies every position by 1.0. This clutters the layout of the honeycomb board and makes it harder to read. The expressions should be simpler, and tiles must still land in the same positions, including the half-tile downward shift of odd columns.

For each cell, the loop sets Canvas.LeftProperty on both irect[cnt] and rect[cnt] to j*31*1.0+bleft. It sets Canvas.TopProperty to i*40*1.0+btop, and adds 20 when j % 2==1 so that odd columns drop by half a tile height. The *1.0 is there only to force the result to a double. Canvas.Left and Canvas.Top are double dependency properties, and SetValue does not convert a boxed int, so the type of the expression matters. I plan to drop the multiplier and write j*31+bleft, i*40+btop and i*40+btop+20.

That is only a no-op if bleft and btop are doubles, which they probably are, but I still need to check their declarations. If either is an int, the bare expression boxes an int and SetValue throws at runtime. In that case I have to keep a double there some other way rather than just drop the multiplier. The offsets 31, 40 and 20 stay as they are. A quick check should build a small board and confirm that even and odd columns get the same Left and Top values as before, with no exception from SetValue.